The saga menu's world list only builds once per application run. If the menu object is destroyed and recreated, for example after a scene reload, it stays empty. If the world UI list isn't assigned on the first attempt, initialization never retries. The worlds should appear whenever the menu is shown.

Today InitWorlds guards on a static flag, s_bInitialized, shared by every SagaMenu instance for the whole process. It also sets the flag right after grabbing m_Canvas from MenuManager, before the check that logs "WORLD UI LIST NOT SET" and returns. So two things go wrong. A freshly created SagaMenu sees the flag already true and skips building its own world entries. And an early bail-out on a missing list still marks initialization as done, so later calls never retry.

I'll make the flag a per-instance field, m_bInitialized, and set it only after the world UI list check passes. Then each instance builds once, and a failed attempt can retry. One side effect is that m_EditWorlds gets deactivated again on a retry, which is probably harmless.

ClassicChestsInfoPopup has the same static-flag pattern, so it gets the same per-instance change. Other menus likely need a look too.

A test should destroy and recreate the menu and check that the worlds reappear. It should also open the menu with the list unset, then set it and check that the next call builds.